Restoring the left and right views after a course-result process no longer brings a colour screen back. The code still checks for a colour screen type on WorkSpace that is no longer the one in use, and the settings class for the document folder has also been renamed. The course-result screens should build again and restore colour views as they did before.

In this file the restore step runs inside a Dispatcher.Invoke on WorkSpace.myWorkSpace. It compares originalScreenType and originalScreenType2 against WorkSpace.ScreenType.COLOR to decide whether to call workSpace_View_Menu1_sendChangeToColor or workSpace_View_Menu2_sendChangeToColor. The folder browser also seeds SelectedPath from ZalridorSettings.ZalridorDocumentFolder. The colour member is now VIDEO_COLOR and the settings source is HpgSettings.HpgDocumentFolder, so these references have to follow. I will point both colour comparisons at VIDEO_COLOR and read the folder from HpgSettings. The depth and 3D branches stay as they are, and 3D still gets originalAngleX and originalAngleY back.

The same colour check is repeated in the other course-result classes. One of them spells it ScreenType.Color instead of COLOR, so I'll move all of them to VIDEO_COLOR in one go and not leave a stale comparison behind. A missed one would quietly stop restoring colour while everything else still works. A test should save a VIDEO_COLOR screen type for each view, run the restore, and check that the colour switch fires for both menus. It should also check that the folder dialog opens at the HpgSettings document folder. Any other places that still name the old settings class probably need a look too.